The SNMP session object raises trap notifications through COM connection points, but .NET callers cannot subscribe to them. There is no `OnTrap` event to attach a handler to. Callers need to add and remove trap handlers in the usual .NET way, and the native connection must be released when handlers are removed or the provider goes away.

Right now the `_ISnmpSessionEvents_EventProvider` constructor only casts the container to `IConnectionPointContainer` and stores it. Nothing connects that container to managed handlers. I'll have the constructor call `Init()` right away. `Init()` probably looks up the connection point for the events interface and creates the `m_aEventSinkHelpers` list, but it still needs a check. The alternative is to look up the connection point lazily on the first subscription. I prefer doing it eagerly because it keeps the add path simple and makes a bad container fail at construction.

Each `add` wraps the delegate in a new `_ISnmpSessionEvents_SinkHelper`, calls `Advise`, and keeps the cookie. `remove` scans for a helper whose delegate compares equal, then unadvises it and drops it. It breaks straight after `Remove` so the loop never continues over a changed list, and an unknown handler is simply ignored. The finalizer unadvises every remaining helper and guards against a null list. Tests should check that:
- a trap reaches each subscribed handler;
- removing a handler unadvises exactly its own cookie;
- removing an unregistered handler changes nothing.